When a caller passes sendRequest a payload longer than its fixed transmit buffer can hold, the call should fail cleanly. Both the string and byte-array forms should return RC.Toolong, and nothing should be written to the serial port.

Both sendRequest overloads build their frame in a 32-byte txBuf. The frame header takes 14 bytes, which leaves room for at most 18 payload bytes, as the existing comment says. Neither overload checks the payload size before filling the buffer. A 19-byte command therefore probably runs past the end of the array and throws, instead of reporting a result code the caller can handle. RC.Toolong already exists and rxApiFrame returns it, so reusing it keeps the two directions consistent.

I'll put the guard right after txBuf is allocated in each overload, comparing txBuf.Length - 14 against cmnd.Length or len. Tying the limit to txBuf.Length rather than a hard-coded 18 keeps it correct if the buffer size changes. Checking before anything is built or written means a rejected call sends nothing. I prefer this to growing the buffer or catching the exception. The comparison is strict, so exactly 18 bytes is still accepted. The byte overload checks the len argument, not the array's length. The test should send 19 bytes through each overload, expect Toolong both times, and then assert that portB has zero bytes to read.